The concurrent-logging test works out the daily log file path by itself, while the Service helper already knows where that file is. The two are built differently and could point at different places, so the test may read the wrong file. The test should read the same log file the rest of the suite uses, with the path defined in one place.

Right now LinesLoggedFromSeveralThreadsAtOnceAreAllWritten builds its own path. It takes AppDomain.CurrentDomain.BaseDirectory, appends "Log/", and adds the date-stamped ".log" name. Service has a private static LogFile built from Path.GetDirectoryName(Exe) plus the same "Log/" and date suffix. The two are not the same expression. BaseDirectory normally ends with a separator, but GetDirectoryName drops it, so the resulting strings can differ. Keeping two copies is how they drift apart. I want one definition, so I'll make Service.LogFile public and have the test read File.ReadAllLines(Service.LogFile). I'll also drop the local variable.

I'm not adding a new helper because Service already holds the value other tests depend on. Once it's shared, a fix to the path in one place covers every test. I still need to confirm that Service.LogFile matches where RenneVex.WritLog actually writes, given the trailing-separator difference. The test should still check that exactly 400 lines carrying the unique mark appear after the parallel writes.